The options panel's event handlers and helpers have names that don't describe what they do. OnSourceChanged handles the channel combo box, OnInvertToggled handles the pulse check box, and isInitialized actually records whether the length text is a tone. The scan-list test is called bmg, and the signal type is compared against a raw 0. These names make the roam-list and hold-enable logic easy to misread and risky to edit. The members should be renamed after their real roles, and small redundancies tidied, with no change to how the panel behaves or what it saves.

This panel copies control values into tagSource in three blocks, one each for defaultOptions, analogOptions and digitalOptions. It currently calls them ApplyDeviceSettings, ApplyChannelSettings and ApplyExtendedSettings. The matching loaders in the other partial file are ReloadOptionsFirst and ReloadOptionsSecond. None of these names tells a reader which layout a method serves. I want the Apply methods paired with their loaders: ApplyAnalogSettings beside ReloadAnalogOptions, ApplyMixedSettings beside ReloadMixedOptions, and ApplyDigitalSettings for the defaultOptions block. Several comments refer to these methods by name, for example "the read-back works the same way as in…", and those need updating too, or they will point at methods that no longer exist.

The worst misleading name is isInitialized. OnLengthChanged sets it to the result of Placeholders.IsTone on lengthComboBox.Text, unless pulseCheckBox is checked, in which case it leaves the field alone. SetControlsEnabled(true) then uses it to restore holdComboBox. Nothing about that is initialization, so lengthIsTone is the accurate name. In the same way, OnInvertToggled is wired to pulseCheckBox, OnSourceChanged to channelComboBox, and OnMeCheckChanged to enableCheckBox. They become OnPulseToggled, OnChannelChanged and OnEnableCheckChanged. UpdateNameEnabled actually toggles parityComboBox from the IsDcsCode check, so it becomes UpdateParityEnabled. SetSignalType does not set the signal type. It takes the filter selection and rebinds a list, so RebindFilterList fits it. I'll rename RebindSignalList to RebindChannelList and RebindSourceList to RebindValueList to match.

In SaveControlValues and UpdateEnabledState, the roam-list logic tests "(int)this.GetSignalType() == 0". I want to compare against SignalTypes.Digital instead. That is only equivalent if Digital is the zero member of the enum, which I need to confirm before relying on it, because otherwise the meaning changes. The static check ComboItem.bmg becomes IsScanList. That rename lives in ComboItem's own file, and every caller there has to be updated as well. The ordering rule stays exactly as it is: IsScanList gets the unmasked num before the low-7-bit mask is applied, and ChannelItem.NoneId() skips both. I'll keep the comments that warn about this ordering and only change the identifier in them.

There are a few local cleanups. The temporaries named value, flag and d are dropped or renamed. For example, the parsed decimal becomes frequencyOffset, which matches the LoadFromSettings local renamed from BaseFrequency. Convert.ToDecimal on a value that is already decimal does nothing, so I'll assign it directly. TryParse behavior is unchanged: unparsable text still leaves Settings.Default.FrequencyOffset alone, and parsable text is saved right away. The cast to int for MaxValue still truncates toward zero, as its comment says.

Renaming methods that the designer wires up means the InitializeComponent event subscriptions must change in the same step, or the build breaks. Those are channelComboBox.SelectedValueChanged, pulseCheckBox.CheckedChanged and enableCheckBox.CheckedChanged. I also need to check whoever calls the three Apply methods and the Reload methods, probably a save or load entry point in another partial file, and the parameter renames (con to limitsEqual, param to text) in the limit helpers. A plain text search for every old name, including in comments, is the check that nothing is left stale.

Because behavior should not change at all, tests should confirm it stays the same. Saving a digital signal with a scan-list channel should still clear the roam list, using the unmasked number. A channel value of 200 should still be stored as 72. The NoneId channel should pass through untouched. Valid offset text should be saved and invalid text ignored. Toggling pulseCheckBox off should restore holdComboBox to whatever the last length-text tone check produced. Finally, the three renamed handlers should still fire from their controls.